A player who already holds support drone weapons sees wrong information on the weapons store's drone rows. When the held gun sits at inventory index 0, is equipped and has been raised to level 2 by a fuse, the store's gun rows risk showing that copy's level, power, Equipped badge, xp or equip button instead of the item the row sells. Each drone row in the store should show its own level 1: no Equipped or owned badge, level 1's power, damage and cooldown, no count, no xp and no equip button. Buying another copy from a row's page must still work.

Store entries have an `inventoryIndex` that names the inventory copy an entry stands for. Drone-weapon entries built from the inventory set it. Ordinary store entries leave it at 0. So a store row such as `store_drone_gun` points at copy 0, the same index as the player's first gun. Today the plate code works around this: it sets `itemLoaded` from `HasItem(itemId, storeItem.inventoryIndex)` and then turns it off when the item is a `SupportDroneWeaponRef` whose store id is found in the reference. That is a special case that only covers this check and the `equipped` check that rests on it. Any other place that reads a copy through the entry's index (level, power, xp, the page's equip state) probably still picks up copy 0 for a store row, so a level 2, equipped gun can show through on the store's row.

The cause is the default, not the plate. An index of 0 is a real copy, so "no copy" cannot be told apart from "the first copy". I'll make the default -1 and document that ordinary store entries stand for no copy. Then `itemLoaded` can go back to a plain `HasItem` call and the reference lookup can go. That is better than copying the special case into every place that reads the index. It is also better than checking the store id against the reference each time, because the index itself would then be truthful.

What needs a look: `HasItem` and `IsItemEquipped` must answer false for index -1 and must not throw or index an array. Any code that built ordinary store entries and relied on index 0 must be found and checked, as must anything that serialises this field. Places that build drone entries from inventory copies must still set the index explicitly. Buying must not use the store row's index as a target slot.

The test sets up a player past the support drone tutorial. The gun at index 0 gets xp 5, as after a fuse, and stays equipped. The player buys the launcher, claims the reward dialog and equips it. Then, in the weapons store, I click each of `store_drone_gun`, `store_drone_gun_hc` and `store_drone_rocket`. For each, I check that the plate has no Equipped or Owned badge and shows level "1" and power "10". I check that the page shows power "10" and that row's level-1 damage and cooldown. I check that the page's xp, equipped plate and equip button are hidden. The log must contain no exception. Finally, buying another gun on `store_drone_gun_hc`'s page must still work.